The input tracker's per-frame update enumerates every gamepad button value each time it collects held inputs. It should stop rebuilding that list on every frame, because this is a hot path and the repeated work and allocation add avoidable garbage-collection pressure.

When the held-input set is gathered, the update walks pressed keys, then loops over Enum.GetValues<Buttons>() and records every button other than Buttons.None that pGamePad reports as down, and then checks the mouse. The loop is correct, but Enum.GetValues creates a fresh array on each call. The call happens once per tracker per frame, so a new array is probably produced every tick for nothing, since the set of Buttons values never changes at runtime.

I'll compute the array once into a static readonly-style field, mButtons, beside the static mTrackers list, and iterate that. A static field fits because all InputManager instances share the same enum. Hardcoding a button list would be the other option, but it would drift from the enum. The None filter and the IsButtonDown check stay exactly as they are, so behaviour doesn't change. The loop only reads the array, so sharing it is fine. A test should confirm that held gamepad buttons, including thumbstick directions, are still reported and that None is never reported.